After File > New, the control panel that should dock on the right of the main window is not opened as the metering control screen. It is looked up as if it belonged to the settings tree. The control panel should appear docked at the right, like any other metering screen, so users can operate the unit straight away.

Today AppSpecificLayout calls OpenNewView with CONTROL_VIEW_TREE_ADDR and TreeViewLoadType.Defined. Defined names the settings tree (see InitTreeView). That means the address is resolved against the wrong tree, and the docked right panel does not come up as the control view controller. The fix is to pass TreeViewLoadType.Metering. That is the same load type OpenMeter in the test helpers uses when it creates metering screens through CreateController. Moving the address into the settings tree would also be possible, but the panel is a metering screen, so Metering is the correct category. The comment says this plainly so nobody changes it back. The lines that set the settings view to DockBottomAutoHide and the dock portions stay the same.

Once the control panel lives in the metering tree, it has two entries there: one in the explorer and one at the docking address. The test helper OpenMeter uses Single on the node name, and that call would now throw. It has to switch to First. A test should open a new file, find the single controller of type ControlViewController among the meter controllers, and check two things. Its view Tag should equal CONTROL_VIEW_TREE_ADDR, and its DockState should be DockRight.